Nutrient units (CUnitYoubun) vanish on their own after a fixed lifetime if no one has eaten them. They should stay in the world until something actually consumes them, so that dropped food is never lost just because nothing reached it in time.

Right now CUnitYoubun.Update begins with a lifetime check. Once miAliveCount passes LIFE_TIME (600), it clears miExistsFlag, removes itself from CUtil.mpYoubunListRef, calls Destroy and returns. That check is the only thing causing the expiry. The comment on the constant says so directly: the unit disappears if nobody eats it. So I'll delete both the check and the constant. Update will then go straight into the food-target search driven by EAT_SEARCH_RANGE. Making LIFE_TIME very large would leave dead logic behind, so removal is cleaner.

The eat path probably still handles removal from mpYoubunListRef and calls Destroy. I need to confirm that, because it becomes the only way a unit is cleaned up. Since units no longer expire, the count can now keep growing. I should look at whatever caps or spawns them. A test should keep a unit alive with no eater well past 600 updates, and then check that eating still removes it from the list exactly once.